Text tokens that share a prefix get mixed up. When a string holds both LanUse1 and LanUse12, the twelfth sentence comes out as the first sentence followed by "2". Separately, a text file written out and read back loses the extra lines of a multi-line last sentence. Both should round-trip and resolve correctly, because translated dialogue depends on them.

StringToLanguage finds each LanUse token, parses its index, and then calls Replace with "LanUse" + idString. Replace swaps every match in the string, including the prefix of a longer token. So resolving LanUse1 first turns LanUse12 into "one2". The same pattern is used for UseNPCN, UseShipN and UShipClass. I'll replace only the occurrence just found, by removing it at its start offset (idStart minus one less than the prefix length) and inserting the value there. I won't reorder tokens by length, because the loop already knows the exact position. Later copies of the same token then get handled by later iterations. loopCheck still bounds those iterations, and I should confirm its limit allows enough passes.

In the reader, the StreamReader is never disposed, so I'll put it in a using declaration. After the sentence loop, the code skips one line on the assumption that it is the blank separator. If the last sentence spans several lines, that assumption fails, so I'll append lines to the last sentence until an empty or null line. Tests should cover "LanUse1 and LanUse12" and a round trip whose last sentence contains a newline.